Each connector's test project now checks the three programs' build output for its own plug-in. Demo checks for itself and its logo package, and Resource Scheduler checks for itself and its SOAP package, while other connectors may not be checked at all. We want one test that confirms every connector plug-in, and the packages the plug-ins need, ends up in the folder each program scans at start.

Today the theory in the Demo tests runs for 016_BelrofenReservaMediaAPI and the other programs. It walks up from the test's own bin folder to the repository root and finds each program's bin folder for the same configuration and framework. It then asserts only that DemoConnector.dll and Microsoft.Extensions.FileProviders.Embedded.dll are there. The Resource Scheduler tests have a near-copy of this for ResourceSchedulerConnector.dll and System.ServiceModel.Http.dll. Since all plug-ins are probably wired in through one shared targets file, one check covering every plug-in fits better than a copy in each test project. So I drop the Resource Scheduler copy and widen this one to a list: DemoConnector, ExchangeEwsConnector, ExchangeGraphConnector, FacilitorConnector and ResourceSchedulerConnector, plus the Embedded and ServiceModel.Http packages.

I loop over the names rather than writing one Assert per file. In the loop, the assertion message must be the full path of the missing file, not just the output folder, so a failure says which one is missing. I also update the summary comment to say the list comes from Connectors.targets and why each package is there. Moving TrustedCertificate into a shared test project happens alongside this and does not affect this test.